The rendering helpers are called through aliases named A and a, which look the same but mean different things: a theme check, a brush lookup, text creation. Call sites such as the logo icon's letter brush are hard to read. The helpers should be called by their descriptive names, and the opaque aliases should be gone.

RenderHelpers has descriptive methods: IsLightTheme, FindBrush, GetColor and the MakeText overloads. It also has thin aliases that only forward to them. A(Control) forwards to IsLightTheme and A(Control, string) to FindBrush. ResolveBrush also forwards to FindBrush, a(Control, string) to GetColor, and A(string, …) to MakeText. In LogoIcon, the letter brush expression calls A twice with different arities, so a reader cannot tell a theme test from a resource lookup. The overloads resolve only by argument shape, which makes misreading easy.

I'll point each caller at the real method and then delete the aliases, rather than keep them alongside. Keeping both leaves two names for one behaviour. Behaviour should not change: the logo still uses the aRo brush in a light theme and white otherwise, and FindBrush still falls back to grey. The other charts that call A, ScatterChart and TimeBandChart among them, need the same renaming in the same pass or the build breaks. Any remaining ResolveBrush or lowercase a callers still need a look before those are deleted. A compile of the whole project is the main check. A render test could also pin that the logo's letter colour is unchanged in both theme variants.